Property accessors on the remoting proxies, such as ViewDirtyFlag and FrameType on the graphics wrapper, go straight to Impl from whatever thread calls them. Reads and writes from a worker thread should marshal to the owning thread the way other proxy calls do, so callers off that thread stay correct.

Today the ViewDirtyFlag and FrameType getters and setters just return or assign Impl.ViewDirtyFlag and Impl.FrameType. Nothing checks which thread is calling, so a background caller touches the underlying object directly. The same pattern shows up in many sibling proxies (Value, Vis, Flags, Bits, Radius and others), so the fix has to be the same everywhere. Each property should be handled individually rather than through some central interception, because most accessors are plain pass-throughs.

In each accessor I start with an InvokeRequired check. If it is true, the getter calls Invoke with a Func that re-reads the same property and casts the result, for example to uint or FrameType. The setter calls Invoke with an Action that assigns the value, then returns. On the right thread, the existing Impl access runs as before. A test should read and write from a worker thread and check that the values round-trip.